The battle test reaches the pause menu and the retire button by calling controller methods directly. It never proves that the on-screen pause button and the menu's retire button work when a player taps them. The test should drive those steps through real taps, the way a player would.

Right now the battle test opens the pause menu with bc.statusUI.OpenMenuDialog() and retires with GetMenuDialog().RetireButtonCallback(). Both calls skip the button wiring. If the MenuOpenButton under UpperBattleUICanvas lost its listener, or the retire button were hidden, renamed or pointed at the wrong callback, the test would still pass. The confirmation step already taps ButtonYes through GameSession.Tap, so I'll do the same for the earlier two steps: tap the pause button by its scene path, step a few frames as now, then tap "Back/RetireButton" under the menu dialog's gameObject.

I'm keeping GetMenuDialog() only to find the dialog's root, not to invoke anything. The Until wait for ContinueReconfirmationPopup stays. The paths are my assumption about the hierarchy and still need a look. The test should pin down that tapping these two buttons leads to the reconfirmation popup.